On the attach proof documentation page, in layouts other than version 2, each time the page's initialization completes again, the status box gets another tap handler. One tap then opens the status change picker several times. A tap should open the picker exactly once, however many times initialization runs.

Right now, when the boxView is found in InitializeCompleted, a fresh TapGestureRecognizer is created whose command calls IndexPicker_Tapped, and it is added to boxView.GestureRecognizers. The comment says only one recognizer is added per InitializeCompleted call. That is true, but it doesn't help when InitializeCompleted runs more than once on the same page. Each run adds another recognizer, so one tap fires IndexPicker_Tapped once per prior initialization.

I'll keep a single recognizer in a field on the page and create it lazily the first time it's needed. On every pass I remove it from the box's collection and then add it again. Removing an item that isn't there should be harmless, and this keeps the code simple. I prefer this over clearing GestureRecognizers entirely, because clearing could also drop recognizers attached elsewhere, such as in XAML. Checking Contains before adding would work too, but remove-then-add also covers the case where the box was rebuilt. If the box is a new instance, the same recognizer simply gets attached to it. I'll update the comment to match. A test should call InitializeCompleted twice, tap the box once, and check that IndexPicker_Tapped runs exactly once.